On the installer's finished page, the "start at logon" checkbox is always disabled, so users cannot turn launching on startup on or off after installing. It should be usable by default, and greyed out only where the page deliberately hides it.

Right now, before the switch that configures the finished page, I set launchOnStartupCheck.IsEnabled to false. The comment says no branch of the switch ever enables it again. So the checkbox is locked in every case, and only its checked state comes from the data. The user can see whether startup is on but can never change it. That makes the option pointless on a normal install. The same code strips "Repair " and "Uninstall " from DeploymentName, so the page serves several modes.

The fix is to start the box enabled and let the branches that hide it also disable it. I prefer that over adding an enable call in each branch that shows it, because visible should be the default. The comment needs to match the new behaviour. I still need to check that the hiding branches really do set IsEnabled to false, probably the uninstall or repair ones. I also need to check the path where FinishedData is missing and KeyNotFoundException is caught, since the box then stays enabled with its XAML defaults. A test should confirm the box is enabled after a plain install and disabled wherever it is hidden.